On the pumps whose card reader matches customer cards by number (the same branch that also accepts staff cards), customer cards are not recognised correctly. That reader gives the holder's account code (the CariKodu of the customer's account), but the automation compares it with the card number, so valid customers are refused. Customer cards on this reader type should be accepted when the value read matches the holder's account code. Staff card handling must not change. Every other reader type must keep matching customer cards by the card's serial number.

When a card is read, the pump driver first checks the value against the staff list through `KartGetir` and `PListesi`. For one reader type, it then checks `StaticClass.MusteriKartListesi` for a card whose `KartNo` equals `OkunanKartBilgisi`. All the other reader branches, spread over many blocks in this file, compare `OkunanKartBilgisi` with `KartSeriNo`. If a customer card matches, the value read is copied into `MusteriKartNo` and the flow continues.

The trouble is the first comparison. What this reader returns for a customer is the holder's account code, not the card number. The card objects from `MusteriKartListesi` do not carry that code today; they only have `CariID`. The account code has to be on each card before the driver can compare against it.

I add a `CariKodu` property to the card class. I fill it once, when `MusteriKartListesi` builds the list, by reading `CariID, CariKodu` from `Cariler` and pairing rows by `CariID`. I could instead query the database on each read, but the match runs inside the pump loop, so a single lookup at load time is the better choice. The nested loop over cards and account rows is quadratic. That is probably fine for the sizes involved, but it is worth watching.

For the other readers I add a read-only `Kodu` property that returns `_KartSeriNo`, and I change those comparisons to use it. Their behaviour stays exactly the same: the value is still the serial number. The point is that the driver now has one name for "the card's own code" and another for the holder's account code, which makes the difference between the branches explicit. I also update the comment above the first branch so it names the fields that are actually compared.

There are some edge cases. If a card has no matching account row, or the `CariID` column does not come back as a `Guid`, `CariKodu` stays null. A null never equals the string read, so that card is simply not recognised on this reader. A row with an empty `CariKodu` could match an empty read, so I need to check whether `OkunanKartBilgisi` can be empty when this branch runs. Two cards under the same account will share a `CariKodu`, so the `Any` check is satisfied by either of them.

`MusteriKartNo` will now hold an account code on this reader instead of a card number. Any later code that uses it to find a specific card, for a credit limit for example, still needs a look. Staff cards are still checked first, so precedence does not change. A test should load a list where one card's `CariID` matches a `Cariler` row. It should confirm that reading that row's `CariKodu` is accepted on this reader type, that reading the card's `KartNo` is no longer accepted there, and that the other reader types still accept the serial number and reject the account code.